The solid radar chart's legend is meant to lay its two series out in two columns at the top-left. The test accepts both swatches anywhere in the left quarter of the chart, so a stacked or misplaced legend would still pass.

Right now the test picks out the pixels of the two series colours, FFFBFD45 for warehouse and FFF69124 for diamond. It asserts more than 1000 of each, so both filled areas are drawn. It then only asks that some pixel of each colour has X below a quarter of the chart width. That cannot tell a one-column legend from a two-column one, and it says nothing about the vertical position.

I want the assertions to reflect the column layout. Some warehouse pixel should sit below an eighth of the width and in the top quarter of the height. Some diamond pixel should sit between an eighth and a third of the width, also in the top quarter. The Y bound keeps the radar fill itself from satisfying the check near the left edge. These bounds are rough fractions rather than exact offsets, so small font or padding changes will not break the test. The comment moves from "swatches" to the legend's two columns.